Clearing a ticked process of a lot in the DB clear screen (ESDBClear) should remove everything recorded for that lot and process. Today the test for this only checks that the process row goes from pts_lotprocess and that pts_lotclearhistory records the clear. Nothing checks the lot's done strips in pts_stripdone or its defect rows in pts_bcldata. The wanted outcome is that those rows are deleted too for the cleared lot and process. Other processes of the same lot must stay, and so must the same process on other lots.

The existing test seeds pts_lotprocess with lot L1 on processes P1 and P2. It ticks a row in spd_List and clicks btn_Delete. It then asserts that the first process returned for L1 is P2 and that a history row (L1, P1, SYSTEM) lands in pts_lotclearhistory. It says nothing about pts_stripdone or pts_bcldata, so a clear that leaves those rows behind would still pass. Whether the delete code already cascades to those tables still needs a look. Either way, the test has to pin it down.

I'll seed both tables in the same Support.Sql call, so the form opens with data that lets a wrong delete show up. For each table I add three rows: S1 on P1 and S1 on P2 for L1, and S2 on P1 for L2. The L2 row guards against deleting by process code alone. The L1/P2 row guards against deleting by lot alone. For pts_bcldata I also fill pcscol, pcsrow and defectcode, probably because they are required.

For the check I aggregate each table with string_agg of processcode and lotnumber, ordered by lotnumber, and compare against "P2 L1,P1 L2". One string covers both that the right rows survive and that nothing extra does. Sorting by lotnumber makes the order fixed, because only one row per lot should be left. A short comment will say that the lot's strips and defects for the deleted process go, while other processes and other lots stay.